Movement events currently begin with access marked as allowed before any check has run. Recorded events therefore cannot tell an explicit allow decision apart from "nothing decided yet". New events should start with access undecided while still being able to open.

In the `OpenMovementEvent` constructor, `Access` starts as `EventAccessEnum.Allow`, alongside Presence Allow, Response InProgress and DidOpen false. The doc comment says downstream checks switch Access or Presence to deny. Because Allow is the default, a later check that grants access and a path where no check decides anything leave the same value behind. That blurs whatever gets logged or synced for the event.

I plan to give `EventAccessEnum` an `Unknown` member at 0x02, the value the enum doc says is skipped. Using that gap means no existing member has to be renumbered. The constructor will then start at Unknown, and the comment will say Unknown can open and that downstream checks decide Access or switch Presence to deny. This keeps the opening behaviour in that state. What I still need to check is every place that compares Access against Allow or against a set of allow values. Those places probably have to accept Unknown as able to open, and anything that maps or stores the enum must handle the new value. Tests should pin that a new event's Access is Unknown, and that the door-type decisions still open and reject correctly: NoAccess, AllowDeny with the deny, allow and temporary lists, AllowAll, and the presence rules.